The tutorial guide test advances the welcome step and the task-button step by clicking the target directly. That proves only that a handler fires. It does not prove that a player's finger could actually reach the target. It also leaves the dormitory's building panel open over the HUD while the task button is pressed. We want every guide step driven by a real touch on a target that lies on top, with the building panel closed by touch before the task step. Then the test fails whenever a player could not finish the guide.

Today the guide test mixes two kinds of input. The dormitory step uses EngineHost.Tap. The welcome mask and PlayerSteps.TaskButton use EngineHost.Click. My understanding is that Click probably reaches the object's handler without asking whether anything covers it. That is how the task button can be pressed while BuildingPop(Clone) is still open. The shared helper FinishGuideFromBuildingStep hides this: it clicks the task button first and closes the building panel with Bg_Close only afterwards.

The fix is to drive each guide step through Tap, so a step passes only when the touch lands on its own target. Because the building panel sits over the HUD, the guide flow needs an explicit step in which the panel's close button is touched. After that step, BuildingPop(Clone) should be gone before the task step. I prefer this to keeping Click and adding separate checks for what lies on top. Tap already matches how a player plays, and it keeps the test short. The TaskPop(Clone)/TaskBG close can stay a Click, since it is not part of the guide. The game side probably also has to change, so that the guide actually waits on the close touch.

In GuideJobTests I rename the test and switch the welcome and task taps to Tap. I add the close step: wait, tap Bg_Close, wait one, assert the panel is gone. The existing checks stay after it: the mask is still present and nothing is saved yet. After the task tap, TaskPop opens and the mask disappears. PlayerSteps needs the same order, with Tap on the mask, the close touch between the dormitory and the task button, and no Bg_Close click at the end.